The template-browser code is cluttered with noise that hides its intent. Strings taken from dictionaries are converted to strings again, one value gets ToString called twice, casts and parentheses do nothing, a local is set to null for no reason, and two setup calls carry comments whose meaning is unclear. Readers keep stopping to ask whether these pieces matter. The same kind of clutter exists in the login, notes and plugin code. I want it cleaned up without changing behaviour: the template tree, the preview grid and the template download should work exactly as they do now.

The template window builds a tree of institutions and catalogs from JSON. The JSON is deserialized into Dictionary<string, string>, and the code looks up names by the keys "1", "2" and so on. Every lookup ends in .ToString(), even though the indexer already returns a string. The selection handler goes further and calls ToString twice on the value from model.GetValue. The preview code does the same with arrTemplateName, both before Split('.') and before the Regex.Replace calls that turn "dotx" into "png" or strip ".dotx". The download path calls ToString on strTemplateName before splitting it. None of these calls does anything. They make the reader wonder whether the values are something other than strings.

Three smaller items go in the same pass. Some SelectionMode assignments wrap the enum value in parentheses for no reason. After json is deserialized, it is set to null, but it is a local that the method never reads again, so that line does nothing. The calls to initializeTreeTemplate and initializeTemplateStyles carry comments ("Set-CM-D", "Set-P") whose meaning is unclear. They add nothing beyond the method names, so I will drop them and keep the comments on the next two calls, which do describe something.

I want to remove the redundant conversions rather than keep them "just in case". A single ToString remains on model.GetValue, because that returns an object. The dictionary lookups stay as they are, minus the conversion. I am not switching to TryGetValue or restructuring the loops; this pass is purely cosmetic. One behavioural detail is worth noting. If a dictionary value were ever null, the old code would throw NullReferenceException at ToString. Now the exception comes from the next use, such as Split or Regex.Replace, or in the tooltip case it doesn't come at all and TooltipText is set to null, while the URL concatenation treats the null as an empty string. Either way a null name was already broken, and the surrounding try blocks still catch whatever is thrown. A missing key still throws from the indexer as before.

The tbPreviewTemplate.Attach call needs care. I want to drop the (uint) casts on i % 3 and i / 3, but Table.Attach takes unsigned positions, and C# does not convert a non-constant int to uint implicitly. Before I remove the casts I need to check how the loop counter i is declared. If it is already unsigned, the casts really are redundant and the grid layout is unchanged. If it is an int, the build will fail and the casts have to stay. Either way the three-column arithmetic itself stays the same.

The same sweep covers other files in this project. The login handlers assign deserialized results straight to loginResult instead of going through a throwaway dictionary. The notes helper returns its Regex.Replace result directly. The plugin stream code renames t, F and ret_ptr to descriptive names and drops the (string)null cast. The Gdk.Color byte casts and the (VBox) casts on this.vBox are removed too. Those only hold if the constructor overload and the field type fit without the casts, so they need a compile check as well.

To verify, the project should build cleanly first. Then the template tree should show the same institutions, with their catalogs underneath. Selecting a catalog should give the same strCatalogName and parent name as before. The preview table should place templates three to a row, with the same tooltips and labels without the extension. The download should produce the same local .png paths. A test that runs the dictionary-to-path logic on a sample name like "X.dotx" should pin the expected file name and the stem without the extension.